The local that picks which map icon to preview in the next-map display is named `starIndex`, though it has nothing to do with stars. It should be renamed to say what it holds, so readers don't confuse it with the star code nearby. Behaviour must stay exactly the same.

The code takes `CurrMapIndex + 1`. If `NeedRMBIndex` has that key, it adds one more, then indexes `UISpritePath.MapIcons.icons` to load the preview sprite. The comment above it already explains the skip. The local is called `starIndex`, which is misleading because stars are a separate game resource handled elsewhere (`Stars[...]` in the item manager and star inlay panel). I'll rename it to `nextMapIndex`. It's a pure rename: the same three uses, no change to the arithmetic, the single `ContainsKey` check or the lookup.

I'm not adding any bounds handling. The lookup was unchecked before, and fixing that would be a different change. The same cleanup pass renames misleading locals in other files too (`price` to `upChance`, `pageCount` to `packageEquipCount`). A test only needs to confirm the preview still shows the map after the skipped one, for example current 3 with 4 listed shows map 5.